Tests can only give the scenario runner a whole script as one string, split into lines up front. They cannot do anything between commands, such as checking state or changing something mid-scenario. Tests should be able to supply their own sequence of lines so their code can act between steps.

Today the test host's Run takes a script string, splits it on '\n', and passes the resulting array to ScenarioRunner.Run. It redirects Console.Out into a StringWriter around that call and returns the captured text. The runner seems to pull lines one at a time. If it accepts any IEnumerable<string>, a test can hand it an iterator that does its own work before yielding each next line. The array from Split throws that chance away, because everything is fixed before the run starts.

I'll add an overload that takes an IEnumerable<string> and holds the console capture and the config default. The string version will just split and forward to it, so existing callers keep working unchanged. I still need to check that ScenarioRunner.Run takes an IEnumerable and enumerates lazily, not into a list first. A test should show that code in a custom iterator runs between commands and can see the state the earlier lines left behind.